The stock query screen still builds its SQL against the old NowLib and 商品档案 tables and reads grid cells named 商品ID and 仓库ID. The database now uses the tlb_ck_spck, tlb_gy_spda and tlb_gy_spfl tables with different column names, so slow-moving item search, group totals, serial-number lookup and the product picture break or return nothing. Please move this form onto the new schema: same filters (days, quantity limit, warehouse, warehouse rights), same grouping, same detail and summary actions. A failed group query should clear the grid rather than crash the form.

Today every query on this form is written against the old layout. The slow-moving search filters on NowLib.入库日期 against a cutoff of today minus the entered days, and on NowLib.数量 being at most the entered stock count. When the warehouse combo text is not "0", it also adds NowLib.仓库ID. The group statistics join NowLib to 商品档案 on 商品ID and sum quantity times retail price and quantity times purchase price. The serial and picture handlers read the 商品ID and 仓库ID cells from the current row. None of these names exist in the new tables, so the SQL fails and the cell lookups throw.

The comment above the slow-moving filter already describes the intended rule as z_ck_tygs on or after the cutoff and quantity at most the limit. So I will point the date check at z_ck_tygs and the quantity check at kc_ljsl, keeping >= and <= exactly as they are. The warehouse condition moves to z_ck_cpid. The same column goes into the restricted-user branch in the grouping method. There the filter still has to go into both strWhere and strSql, because the two grouping paths take different inputs.

For the "0" grouping I will rewrite the statement rather than try to map old expressions one for one. I select tlb_gy_fl as 大类 and gy_flmc as 名称 from tlb_ck_spck. I join tlb_gy_spda on tlb_gy_gsid, then tlb_gy_spfl on tlb_gy_fl = gy_spfl, and group by tlb_gy_fl and gy_flmc. The new stock table appears to carry stored amounts, so I sum ck_lszlpc, ck_hsje and ck_ckpc directly instead of multiplying quantity by a price. The column aliases stay the same, so the grid headers and the total logic keep working. Whether those three columns really hold retail value, cost value and quantity still needs a check against the schema.

The old code called .Tables[0] straight on the result of GetDataSet. If the query fails and that returns null, the form throws. I will keep the DataSet in a local and only take Tables[0] when it is not null. Otherwise dataTable stays null, and the grid and total are cleared, the same as for groupings other than "0" and "2". I leave the "2" branch and the other query paths alone here; whether they need the same null guard is a separate question.

In the serial handler, the detail grid's item ID now comes from the tlb_gy_gsid cell and the stock-row ID from tlb_ck_id. The summary grid reads tlb_gy_spid. The where clause becomes tlb_gy_spid = item and, for detail, tlb_ck_id = row id. The picture handler reads the same cells per grid. These names have to match the columns returned by Query_滞销品 and the other query methods, which live elsewhere. I need to confirm those result sets really expose tlb_gy_gsid, tlb_ck_id and tlb_gy_spid. I also need to confirm the serial table accepts tlb_gy_spid and tlb_ck_id. Another query form is moving to 库号 and 库存数量 for its warehouse and quantity terms, so the naming across screens is not uniform, and I will not assume it is.

A test should pin down several things. The slow-moving filter string should use z_ck_tygs with the computed date, kc_ljsl with <=, and z_ck_cpid only when the combo text is not "0". A restricted user with a nonzero LimitLibID should get z_ck_cpid in both strings. Grouping "0" should return 大类, 名称 and the three sums, and a null DataSet should leave the grid empty without an exception. Selecting a row in each grid should open serials and pictures with the right IDs, and no lookup should run when both IDs are zero.